The case counts per urgency class come out wrong. Choosing a specific urgency class (1, for example) in the counting queries still gives the figures for class 0, both in the general count and in the department count. The only exception is the department count for class 2, which already has its own Reu_preso rule. Also, the escaninho count for a user includes items whose protocolo is not greater than zero, while the department view leaves them out. The counts should match the selected class and apply the same protocolo rule to both views.

When codClasseUrgencia is -1, the query builder filters on cod_classe_urgencia>0. For any other non-negative value it appends the fixed clause "p.cod_classe_urgencia=0", so asking for class 1 or class 3 returns class 0's rows. The department block has the same bug: every class except 2 falls back to "=0", while class 2 gets "(p.cod_classe_urgencia=2 or p.Reu_preso = 1)". The cause is the hard-coded zero in place of the requested value.

I'll build both clauses from codClasseUrgencia itself. Class 0 still yields "=0", and the -1 and class-2 branches keep their current behavior. I'm concatenating the value rather than binding a parameter because the surrounding code already builds the SQL as a string. codClasseUrgencia is numeric, so the text comes out as a plain integer. A parameter would mean touching the anonymous objects passed to Query, and I'd rather keep this fix small. Values below -1 still add no filter, as they do now.

In the escaninho grouping, the isLotacao branch adds "d.protocolo > 0" and closes the parenthesis. The user branch adds only the user/group destinatario filter. I'll add "d.protocolo > 0" ahead of the destinatario clause in the user branch. I'll keep the existing parenthesis count, since the trailing parens close the group opened earlier, and I'll update the comment to match. Tests should check four things: class 1 counts return only class-1 rows in both the general and department paths, class 0 results are unchanged, class 2 in the department still includes Reu_preso cases, and the user escaninho count leaves out rows with protocolo 0.